The project listing query gets comment reactions and mentions by reaching through the generic `IssueComments.Queryable.Queryable` class, and it imports the whole IssueComments views namespace for two view types. Projects is gaining its own queryable helpers, so these references should be unambiguous and named for what they return. Results must stay exactly the same: the same reactions and mentions, grouped per issue.

Right now the project items query builds `issueData` once and passes it to `IssuesCommentsReactions` and `IssuesCommentsMentions` on the shared `Queryable` class in `IssueComments.Queryable`. It passes `context.View<CommentReactionsView>()` and `context.View<CommentMentionsView>()`, which come from a wildcard using of `IssueComments.Views`. Each result is turned into a lookup with `ToLookupByIssueIdAsync`. A `TaskManager.ReadModel.Projects.Queryable` namespace is being introduced, with `QueryableProject` and `ProjectQueryableExtensions`. That makes the bare word "Queryable" overloaded inside the Projects namespace. The wildcard views import could also probably clash with view names in `Projects.Views`.

I'll add two small internal static classes in the IssueComments queryable namespace, one for reactions and one for mentions. Each exposes a delegate field that points at the existing `Queryable` function, so the SQL shape stays the same. I'll also replace the wildcard using with aliases for just the two views. I prefer this to fully qualifying every call site because it gives each query a readable, findable name and keeps the existing functions as the single implementation. The mentions entry is named `IssuesCommentMentions`, slightly different from the underlying name. The watchers call still goes through `IssueWatchers.Queryable.Queryable`, and I need to check that it still resolves once the new Projects namespace exists. A test should check that project items still carry the same reactions and mentions per issue id, including issues that have none.